The new ticket and score code (strip bar, network communication, offline credit cache) needs shared values that the common constants class does not yet provide, so it cannot build. Every part that reads or writes tickets must agree on these values and on the offline cache file name.

Today the constants class holds general values such as KEY_1, KEY_2, OFF_LINE_ENCRYPT, TIME_TO_DRAW and the character keys. The new ScoreManager and StripBtnOnline code, and probably NetworkCommunication and the offline cache, need more. StripBtnOnline reads PlayerProfile.DrawPoints through Encryption.DecryptLong using Constants.UNIQUE_CODE and Constants.PASSCODE. ScoreManager writes queued credits into OfflineCache, which needs a fixed file name. I am putting UNIQUE_CODE, PASSCODE, SECURITY_NAME_KEY, SECURITY_KEY and FILENAME ("bigtime-offline") here instead of as literals in each class. StripPanel and NetworkCommunication must use identical pairs, and separate copies could drift apart.

The values have to stay fixed once shipped. Changing them later would probably leave stored ticket values and an existing offline cache unreadable. A test should check that a ticket value written through one consumer reads back the same in the strip bar, and that queued credits survive a restart under the cache file name.